Constant and curve files write numbers with a dot as the decimal separator, for example "2.5". On machines whose regional settings use a comma, such as German, these values are read wrongly. A constant can silently become zero or a scaled-up number, and a curve point can throw. The same file must load identically whatever the system locale is.

ConstantsParser reads constants with float.TryParse and reads curve points with float.Parse. Neither call is given a format provider, so both use the current culture. Under de-DE the dot is the group separator, not the decimal separator. "2.5" then does not come through as 2.5: it either parses as 25 or fails. For a constant, a failure is stored as zero, because that is what TryParse leaves on failure. For a [pnt] line, a failure throws instead. The file format clearly uses dots, so the parser should not depend on the user's locale. I'll pass CultureInfo.InvariantCulture to every parse, meaning the constant TryParse and all the float.Parse calls in both branches of the curve loop. I'll also correct the comment that currently says parsing uses the current culture.

Changing the process culture at startup would also work, but it has side effects everywhere else. Being explicit at the parse sites is narrower and clearer. The existing fallbacks stay as they are: a bad constant such as "x" still becomes zero, and a malformed point still throws. The test should switch CurrentCulture to de-DE around ParseConstants and ParseFunctions, then restore it. It should check that "a" reads as 2.5 and "b" as 0. It should also include a curve point with a decimal, such as "5.0", so the curve path is covered under the comma culture too.